Reading and writing the app settings XML goes through several different config-file kinds, depending on which window does it. The last-used module selection in this form should read and write the same settings file the rest of the application uses. That way settings persist consistently across windows and sessions.

In this form, two places resolve the config file path through SettingConfig.GetConfigFileNameWithPath(XMLFileType.MainConfig). The first is where InitChipsetList is followed by restoring the last-used module type. The second is where the chosen module is written back to the XML. Other forms pass different members for the same purpose: CONFIG_FILE_ENUM, BASIC_XML, CONFIG_FILE, FT_CONFIG, SettingConfig and XML_CONFIG. That scatter is probably why a value saved in one window may not be the one read back in another. All of these callers are moving to the single XMLFileType.SETTINGS_File. Adding a mapping layer would keep the aliases alive, so I am not doing that.

Both the read and the write site here need to change together. If only one changes, the module type gets saved to one file and loaded from another. The null check on the XmlDocument stays as it is. The enum definition and any remaining callers still need a look so that the old members can be dropped. A test should check that selecting a module, reopening, and reading it back all resolve to the same path.